When the image capture fails and no full image is available, the test can crash while building the horizontal and vertical profiles or printing an image. Instead, a missing image should give a clean failed result, with no exception thrown.

Today there is an if block that, on success, runs the checks and may call SetPassed(false). It has no else, so cmd_result keeps whatever value it had earlier. After that, the code stores full_image and always calls GetProfile("Hor", full_image) and GetProfile("Ver", full_image) to fill diffH and diffV. If full_image is null, those calls probably dereference it and throw, or they leave a misleading verdict. The final SetPassed(cmd_result) replaces the verdict set inside the checks, so I need cmd_result to be false whenever that branch is not taken. I add an else that sets it to false.

I guard the two GetProfile calls so they run only when full_image is non-null. This leaves diffH and diffV at whatever they held before. I also make the row-printing routine return early when its source is null. That routine iterates source.Height() and source.Width(), so a null source would throw there, and a check inside it covers every path that reaches it. I could instead make GetProfile itself tolerate null, but it is unclear what profile it should return, so I skip the calls.

A test should run the failure path with no image and assert three things: no exception is thrown, the result is marked failed, and the image and diff fields stay unset.